Two custom controls in eTiling.CustomControls misbehave. When the value display control is resized, it shows a blank area until Value itself changes, because the contents are not redrawn for the new size. The font combo box throws when owner-draw asks it to paint with no item selected. Both controls should paint correctly in these situations.

In the value display control, a new 24bpp Bitmap is created whenever `image` is null, which probably happens after a size change. Drawing into the bitmap is gated only on `drawingValue != Value`. After a resize the new bitmap is blank, but `drawingValue` still matches `Value`, so nothing is drawn into it. The simplest fix is to reset `drawingValue` to `int.MinValue` when the bitmap is created, which forces a redraw on the next pass. This assumes `Value` never equals `int.MinValue`, and I should check that. I am keeping the limitation that a change to DisplayValueText or font alone does not repaint, and I will update the comment to describe that accurately.

In OnDrawItem, `this.Items[e.Index]` is indexed right after `e.DrawBackground()`. Owner-draw raises the event with `e.Index` equal to -1 when there is no item, so this throws. The fix is to return after drawing the background whenever the index is negative. The doc comment needs the same update. Tests should cover two cases: a resize with an unchanged Value still produces a drawn bitmap, and drawing with a -1 index does not throw.